Pages like EMApplyBack still name EMSessionCreator through full namespace paths that disagree from file to file: MinoLix.Session, MinoLix.CreateSearchDataXml, MinoLix.EMData and PririRo.EM.GeneralDataMgn. These references need to resolve against the one session-creator type in scope so the web project builds consistently.

In the EMApplyBack case for function code 104, the code builds a condition XML and then creates a session creator. It sets FunCode, the client cache, OldGUID, OrderByFieldList and UserID, and calls GetSearchGUID with ExecMode.OpenNewWin. It spells the type as MinoLix.Session.EMSessionCreator in both the constructor and the enum reference. Sibling files spell the same type with other namespaces, so these long paths probably no longer all point at where EMSessionCreator really lives. I'd rather not pick one namespace and spread it everywhere. Referring to EMSessionCreator by its short name lets whatever using directives are in scope resolve it.

The edit only touches the type name. The property assignments and the OpenNewWin mode stay the same, and so does returnInfo. I still need to check that this file's using directives bring exactly one EMSessionCreator into scope, so the short name is not ambiguous. The other handlers need the same short-name treatment. A build of the site is the real test, and a call with function code 104 should still return a GUID.